The progress bar tests build their own widget by hand: a slider with hand-made Background, Fill, Handle and Text children, a 0..100 range set to 40, and the progress bar component bolted on last. They never check the bar that users actually get from the project's creator, so a bad default in the created bar would go unnoticed. The shared child-building helper they borrow from the slider tests is also going away. The tests should start from a freshly created progress bar and check its real defaults and behaviour, including the default percentage display it comes with.

The ProgressBarTests constructor makes a GameObject with a Slider and adds Background, Fill Area/Fill, Handle Slide Area/Handle and Text children through SliderTests.Add. It wires fillRect and handleRect, sets maxValue to 100 and value to 40, then adds ProgressBar. The display test attaches its own DefaultProgressDisplay. So the tests pass against a tree I put together myself, not the one the creator builds. The slider, scroll bar and single-select tests are moving to their creators in the same way, and SliderTests.Add is being removed. That leaves me no reason to keep a second hand-built copy of the hierarchy here.

I switch the constructor to new ProgressBarCreator().Create() and read the ProgressBar from the root. I keep the listeners on OnProgressValueChanged and OnStyleValueChanged as they are. I could re-create the old 40 value on the created bar so the numbers stay put. But the point is to check what the creator produces, so I assert its own state instead: 0..100 at 60, with the Text already showing the percentage. I update the comment to say that.

The numbers follow from 60. In the default style, Fill's anchorMax.x becomes 0.6. The text reads "60.00%". In Ring style the fill Image is Filled with fillAmount 0.6. After MaxValue is set to 80 the text reads "75.00%", which is 60 out of 80. The other layout checks keep their current expectations: Background anchors, the Text offset of 30, and the Tiled fill. Those now confirm that the created bar's layout matches what the tests already expect.

The display test no longer adds DefaultProgressDisplay. That pins down that the creator already attaches it, because the "60.00%" check runs before anything touches the display. To show the display drives the text, I disable the component I get from the root, set Value to 10, and check that the text stays at "75.00%". If the creator ever left the display off, the very first text assertion would fail. That is the regression I want this test to catch.